The backtest replay test confirms that the window's instrument is copied onto the tester's route. It does not confirm that the copy trades in the tester's all-day session. If that session is missing or wrong, replayed quotes could fall outside trading hours and nobody would notice. The test should also pin the session.

The test already calls BackTester.PrepareTesterInstruments with the live DataCache2, the tester cache and the TESTER quote cache. It then checks that testerCache.Instruments can find the source instrument's TradableId on route -200, and that SendTestDataRequest returns more quotes than the window's first item holds. None of this shows which session the copied instrument is attached to. A copy that kept the live session, or had no session at all, would still pass, even though the replay depends on the tester's all-day session.

I'll assert that testerCache.GetSession(0) is named "TESTER SESSION". I use the null-conditional access so a missing session gives a clear equality failure instead of a null-reference crash. The check goes right after the instrument lookup, so a failure points at the preparation step and not at the quote count. I also want the comment above the replay to say that the instrument gets the tester's session. Whether index 0 is always where PrepareTesterInstruments places that session still needs a look in that code.